The event sink for the CommPoint control implements the _DCommPointEvents members, but its parameters carry meaningless names such as value, first, second, third and fourth. A developer reading the sink, or seeing it in IntelliSense, cannot tell that LogReadProgress reports total and received counts and sizes, that CompleteMessage passes a method ID and an error code, or that Alarm carries an error. The wrapper methods should use parameter names that say what each event argument means, in line with the event interface. Behaviour must not change: the same values reach the same handlers in the same order.

Each wrapper method in this sink checks its own delegate field and, if that field is non-null, forwards its arguments unchanged. StackerEmpty, StautsUpdate, HopperOn, CountEnd and Alarm each take a single short named value. LogReadProgress takes four ints named first through fourth, and CompleteMessage takes two ints named first and second. Nothing about the forwarding is wrong. The problem is readability, because the names give no hint of what the control is reporting.

The names should come from what each argument represents on _DCommPointEvents. For LogReadProgress that is lTotalCount, lRecvCount, lTotalSize and lRecvSize. For CompleteMessage it is lMethodID and lErrorCode. The single shorts become status for StackerEmpty, StautsUpdate and HopperOn, state for CountEnd, and error for Alarm. I'm keeping the Hungarian-style l prefix on the ints so they match the interface's naming rather than inventing my own. That makes it easier to line the wrapper up with the interface when reading either one. I leave the StautsUpdate spelling alone, since its comment says it must match the interface member.

Only the parameter names change. The order of the arguments passed to each delegate stays exactly as it is, which matters most for LogReadProgress: the comment says the four values go to the handler in the order received. The delegate types themselves are declared elsewhere and are untouched. Their own parameter names probably still read generically, and that is worth a look later, but it doesn't affect the calls. The null-check-then-invoke pattern also stays. The CompleteMessage comment already notes the double read of the field and the race it allows, and fixing that is outside this rename. The methods I'm not touching, such as DblClick, keep their current signatures.

COM dispatches event calls by DISPID and position, not by parameter name, so the interop calls shouldn't be affected. I should still check that nothing in the project calls these wrapper methods with named arguments. Such calls would stop compiling after the rename. A quick search of the project should settle it.

A test should pin down that nothing except the names moved. It would attach a handler for each event, invoke each wrapper with distinct values, and assert that the handler receives them unchanged and in the same positions. For LogReadProgress that means four distinct ints. It should also invoke each wrapper with no handler attached and confirm that nothing throws.